After running the water simulation, the `Result` view does not return the state that the last iteration wrote. Anything that samples `Result` for rendering or for the next stage therefore gets a different slot of the rotating state, not the freshest water surface. `Result` should always return the surface produced by the most recent `Apply` call, and the documentation on it should describe the slot layout correctly.

`SimpleWaterSimulation` keeps three render targets in `resources` and rotates them with Shift. `Result` returns `resources[0].ReadView`, and its comment claims slot 0 keeps the latest written state because the rotation happens only before the next write target is chosen. That ordering is backwards. Slot 0 is the write target going into an iteration, and Shift then moves the freshly written state to slot 1 while choosing the next target. So after `Apply`, slot 0 holds whatever is about to be overwritten, not the output. The cause is a wrong assumption about when the rotation happens.

I could reorder Shift, or stop rotating after the final iteration, so that the output stays in slot 0. But the three-slot rotation probably feeds the previous and current states into the wave step, so changing its order risks breaking the simulation itself. The smaller and safer fix is to point `Result` at `resources[1]` and rewrite the doc comment to say that slot 1 holds the latest state because Shift rotates it there after each write. `Result` is still only meaningful after `SetSize`.

The test should set a 4×4 size and capture slot 0's read view before the call, since slot 0 is the target the iteration will write. It should then run `Apply` with one iteration and assert that `Result` is that same object. `resources` is private, so the test reads it through reflection.